Two token readers lose data today. Non-Unicode strings that contain bytes above 127 are decoded as ASCII, so accented or other Latin-1 characters come back as question marks. A 16-bit unsigned field reads back negative once its value is above 32767. Both should round-trip without loss.

When the unicode flag is false, the string reader picks Encoding.ASCII for its StreamReader over the raw bytes. ASCII only maps 0–127, and every higher byte decodes to a replacement character, so the original text is gone. I want ISO-8859-1 instead, because it maps each byte 0–255 straight to the same code point. That makes decoding lossless for any byte sequence. The write path should probably use the same encoding so strings survive a read and write, and I still need to check that. Encoding.GetEncoding("iso-8859-1") is available on full .NET, but on Core it may need a codepage provider, which is also worth confirming.

In the numeric token, Read calls ReadInt16 on a field the file stores as unsigned, so values above 32767 come back negative. Switching to ReadUInt16 fixes that, and the existing comment should be corrected to match. Write truncates to 16 bits, so 65535 should now survive a write and read. Tests should pin that value and a string containing a byte such as 0xE9.